The query that lists motion mutex groups for a meeting can return wrong results. If a group_id has rows in more than one meeting, the comma-joined motion numbers can include motions from other meetings, or the group can be missed. Each group should list only the requested meeting's motions.

The query joins the mutex table (aliased mmt) to motion_info_table on meeting_id and motion_id. It groups by mmt.group_id and then applies the meeting filter in HAVING, using the bare column mmt.meeting_id. This is a problem because HAVING runs after aggregation. In SQLite, a non-aggregated column in HAVING takes its value from some row of the group. So if a group_id has rows for several meetings, group_concat(mit.motion_no) has already combined motion numbers from all of them. The filter then keeps or drops the whole group based on whichever meeting_id SQLite happens to pick.

Moving the condition into WHERE, ahead of GROUP BY, tests mmt.meeting_id on every joined row before aggregation. Each group then concatenates only this meeting's motions, and groups with no rows in the meeting disappear. I also need to update the comment above the SQL, because it describes the HAVING placement. The @meeting_id parameter binding stays the same. A test should put the same group_id into two meetings and check that motionNos contains only the requested meeting's motion numbers, for either meeting.